Several scoring and wicket scripts carry small bits of clutter: hand-built zero vectors and colours where Unity's built-in values exist, locals that only copy a parameter, and a stored instantiate result that nothing reads. Tidy these up so the code reads cleanly, without changing gameplay, scoring, flash colours or highscore saving.

In `Scoring`, when a played ball slows below 13.0 on `horzSpeed` during run checking, `ballScript.rb.velocity` is set to a freshly built `new Vector3(0, 0, 0)`. `Vector3.zero` is the same value and says what is meant. `SetHighscore` copies `myhighscore` into a local `newValue` that is never changed, so I can read the parameter directly. Its two branches do the same `PlayerPrefs.SetInt(key, ...)`, so the comparison has no effect. That needs its own look, and I am keeping this pass free of behaviour changes so it stays easy to review.

The same kind of cleanup fits the other scripts. In `stumpsScript`, the result of `Instantiate(Resources.Load("stump"))` is cast and stored but never read, so the call can stand alone. The "Bowled!", "Six!" and "Four!" flashes build `new Color(1,0,0,1)` and `new Color(0,1,0,1)`, which are exactly `Color.red` and `Color.green`. None of this should change runtime behaviour. A quick play check should confirm that the ball still stops for run counting, the flashes keep their colours, a stump still spawns after a wicket, and the saved "highscore" value is the same as before.